The message view page no longer fits the shared infrastructure that the other pages are being moved onto. It still sends back its page transition using an old transitions enum. It resolves the "load others" layout as an untyped view. It calls the message repository's detail lookup in the old one-argument form. Its busy handler refers to a bare `Common` helper that no longer resolves in this namespace. The page needs to build and behave the same as its sibling pages: a left-to-right transition on back, message details loaded as before, and the busy/wait dialog working.

Right now, going back from the message view puts a "Transition" extra on the result intent, taken from `Transitions.SWIPE_RIGHT`. The other pages (the alarm page and the history details page) are switching to `RRConstants.Transition`, and the alarm page uses `LeftToRight` for its back navigation. A swipe right from this page means the same visual motion, so `RRConstants.Transition.LeftToRight` is the right value here too. Whatever reads "Transition" on the calling side probably now expects the new constant values, so keeping the old enum would risk the wrong animation, or a build failure if that enum is going away.

The message repository's `GetMessageDetails` is called in three places: the existence check against `_discussIds`, `getMessages`, and the refresh path in the activity result handler. The alarm page's `GetRideStatusForUI` calls now take an extra `false`. I take that to mean the repository methods are gaining a boolean parameter. I'll pass `false` at all three message call sites so they match, and so the behaviour stays as close as I can tell to today's. What that flag controls in the repository still needs a look. I'd rather be explicit than depend on a default.

In `Activity_OnBusy`, `Common.GetPropertyName` is now ambiguous or unresolved, since `Briteria.Common` is also a namespace. The sibling pages qualify it as `DataBuffer.Common`, so I'll do the same. The check on `UILockManager.IsBusy` stays as it is; the other pages are moving onto that same property. Separately, `FindViewById(Resource.Id.loadOthers)` returns a plain view. Using the generic `FindViewById<LinearLayout>` types it properly, and setting `Visibility` to `Gone` works the same either way. I'm assuming the layout element really is a LinearLayout, which is worth confirming in the XML.

To test it: navigating back should deliver `RRConstants.Transition.LeftToRight` in the result. The message list should still load and refresh when "RefreshMessageList" is set. The wait dialog should appear while `UILockManager` reports busy. Above all, the project should compile together with the other pages that are changing.